In the annex save path for picture-type objects (customer, product and "Cl" pictures), the local variable that holds the current annexes is named `datasouce`. The name is misspelled and says nothing about what it holds. Rename it so the replace-on-upload logic is easier to read and maintain. Behavior must not change.

When the annex's CoObject is CustomerPicture, ProductPicture or ClPicture, the code calls GetList with an AnnexFilter built from CoObject and CoObjectTypeID. If that returns a non-empty list, it calls ClearFile on each item's FilePath and then calls DAL.Delete for that object type and ID. So each of these objects keeps a single picture that gets replaced. The list is held in `datasouce`, a misspelled and generic name that hides what it holds: the annexes already attached to this object, which are about to be removed.

I'll rename it to `existingAnnexes` everywhere it appears: the declaration, the null and Count check, and the ForEach. It's a local, so nothing outside this block is affected, and no other file needs to change. The filter, the null guard, the file clearing and the delete order all stay as they are. Since this is purely a rename, existing tests should pass unchanged, and I see no need for new ones.